The data access layer has local variables with misspelled or meaningless names: `filed_name` in the field-matching loop, plus `modx`, `hadby` and `itotemp` elsewhere. This makes the query-building and parameter code harder to read and review. They should have clear, descriptive names, and behaviour should not change.

In this file the loop that matches a model field against `cf.fieldName` builds a local string. It is the field name with the table's `fieldPrefix` and an underscore in front, or the bare `FieldName` when the prefix is blank. The match is then a case-insensitive comparison using `ToUpper`. The local is called `filed_name`, which is a typo for `field_name`, so I only need to rename it in its declaration and its single use in the comparison. The prefix logic, the comparison and the inner-loop `break` stay exactly as they are.

This is part of a wider naming cleanup. In the query builder, `modx` becomes `offset` in the paging blocks and `hadby` becomes `joinAdded`. In the command helpers, the foreach variable `itotemp` becomes `sqlParam`. These are all locals, so nothing outside each method is affected. The only check needed is that the code still compiles and the existing query-generation tests still produce the same SQL.